After a profession-2 player climbs this ladder and leaves it, their gravity is not restored to what it was before the climb. It can stay at the ladder value of 3. A player who touches the ladder without climbing can also get a wrong value on exit. Separately, restoring a saved position with no recorded rotation snaps the player's facing to zero. Both should leave the player as they were.

The stay handler runs every frame while a profession-2 player is inside the trigger. Each frame it copies mainPlayer.gravityf into gravityf and then sets the player's gravity to 3.0f. So from the second frame on, the copied value is already 3. When OnTriggerExit later writes gravityf back, it restores the ladder's own value rather than the original. I want to capture the original only once, on the first frame of contact. I'll use thisColl as the marker: if it is null, record the collider and take the gravity snapshot. Then set 3.0f every frame as before. The exit handler should restore only when thisColl is non-null. Otherwise a Player exit that never went through the capture, for example because Profession was not 2, would write an uninitialised or stale gravityf. I still need to check that thisColl is cleared after exit or on reset. If it isn't, a second climb skips the snapshot and restores the value saved from the first climb.

In the position-restore path, p.playerRot is assigned to eulerAngles without any check. A zero vector most likely means no rotation was stored, so I'll only apply it when it is not Vector3.zero. A genuine zero rotation then becomes a no-op, which seems acceptable. A test should enter the ladder with a non-default gravity, stay several frames, exit, and assert that the original gravity comes back. It should also check that exit without a qualifying stay leaves gravity untouched.